Opening a dashboard sets per-user values on the dashboard object, and these values are written straight into the shared cached list. The next user then sees another user's settings. Each request should work on its own copy so the cache stays clean. Separately, reading the Dashboards or Widgets properties throws when their backing list has not been loaded yet.

Right now the method that picks a dashboard by id takes `selectedDashboard` straight out of `Dashboards` with a `FirstOrDefault` on `ID`. It then assigns per-user values to that same object. `Dashboards` only filters `_dashboards` by `_applicationId`, so the object is the cached instance itself. Every change leaks into the cache and on to later callers. My fix is to look up `cachedDashboard` as before and then map it into a fresh `DashboardView` with AutoMapper before anything is set on it. The map is a same-type `CreateMap<DashboardView, DashboardView>` with `AllowNullCollections` on, so null collections stay null rather than becoming empty ones. This is a shallow copy, which is enough if the per-user values are plain properties. If code later changes the contents of a nested collection, that would still reach the cache, and it needs a look. When no dashboard matches, the result stays null.

On the getters, `Dashboards` and `Widgets` call `Where` on fields that can be null. `Widgets` also reads `DashboardIDs`. I make both return null when the backing field is null, so early reads don't throw. Callers that enumerate the result still need checking for null handling. A test should load a dashboard for one user, change its per-user state, and then confirm the cached entry and a second user's load are unaffected.